Ranges in the spreadsheet API have no way to do what Excel's Text to Columns does. Callers who get delimited or fixed-width text in one column cannot split it into separate cells through the range object. They need this for Excel-compatible automation code and for importing data.

The range class is a thin wrapper over a sheet with a Row, Column and RowCount. Its members, like Table and PivotCell, hand off to the sheet or to its collections. The range interface is also getting a TextToColumns declaration. Its doc says it splits the range's first column and uses -1 as the destination for the range's own first cell. So the range class has to implement that member. The natural way fits the existing pattern: an expression-bodied method that passes Row, Column and RowCount with all the caller's parameters to a sheet-level TextToColumns. I keep no splitting logic in the range.

A new TextToColumnsSplitter class does the field parsing. Probably a worksheet partial wires it to cell writes, but I still need to check that the sheet overload exists with this exact parameter order. Only the first column is used, so I pass RowCount and not ColumnCount. Tests should cover delimited and fixed-width splits through a range, and the -1 default destination. They should also check that rows beyond RowCount stay untouched and that a doubled qualifier inside quotes becomes a literal quote.